If a player deletes a wall segment while a worker is still building it, the worker does not go idle. It stays assigned to the dead, unfinished piece and never returns to useful work. What should happen instead: deleting an under-construction wall frees its builders and leaves them idle, and no worker is ever sent to a wall that is gone or belongs to another player.

In WorkerSystem, the wall-queue scan picks the nearest unfinished wall within MaxWallSearch entries. The only checks are !b.Complete and the optional skipDone exclusion. A deleted piece stays in _wallQueue with Complete still false, so it keeps looking like the best target. When the builder re-searches, it picks the same ruin again and stays in Build forever. The scan also never compares Owner against the searching player, so the nearest pick could probably be a wall another player owns. The fix is to require b.Alive and b.Owner == owner in that predicate. I could instead purge dead entries from _wallQueue when a building is deleted, but that means touching the deletion path and keeping the two in sync. Filtering at the point of choice also covers ownership in the same place. Stale entries still count against MaxWallSearch, which is acceptable for now.

The test builds a single wall piece with one worker via Command.BuildWall, using the same start and end cell. It waits until TaskOf reports Build, then deletes TargetOf(builder) and asserts that IsIdle becomes true within a few ticks. This pins down the lone-piece case, where no other queued wall could hide the bug.